When a debt or a credit is edited, the balances of both the old account and the newly chosen account must be recalculated on every date when money was paid back. This happens today, but the same block of code is copied into the debt handler and the credit handler. The two copies differ only in which repayments table they read. Any fix has to be made twice and could drift between the two. I want one shared piece of logic for this recalculation. It should briefly explain why both accounts are refreshed, and user-visible behaviour must not change.

Both edit paths do the same work when the user confirms the form. For debts, the code first refreshes the account totals and the detail for the debt's own date. It then builds a SqlCeDataAdapter on mainForm.cn that selects mydate from DebtorsBack where cikldebt matches the debt's Cikl. It fills a DataTable and loops over the rows. For each repayment date it calls mainForm.refreshAccountsDetail twice: once for curRow["acikl"] and once for ff.account.SelectedValue, both with ff.currency.SelectedValue. The credit path is a line-for-line copy. The only difference is its query, which selects from CreditorsBack where ciklcred matches. There is no bug here. The problem is the duplication, and nothing in the code says why two accounts are touched on each repayment date.

The reason, as I read it, is that repayments move with the debt or credit. curRow["acikl"] probably still holds the account the record was on before the edit, and ff.account holds the account picked in the form. If the record is reassigned, every repayment's effect has to be taken off the old account's running balance and added to the new one on that repayment's date. I will put that explanation in a comment on the shared method.

I will extract a private helper on the same class that takes the query text, the current row, the target account and the currency. Each call site keeps only its own query string and passes ff.account.SelectedValue.ToString() and ff.currency.SelectedValue.ToString(). I considered passing a table name and key column and building the SQL inside the helper. I prefer passing the whole query: the helper then never assembles SQL from pieces, and anyone reading a call site sees exactly which table is read. A boolean debt-or-credit flag would hide that even more. The parameter name @cikl stays the same in both queries, so the helper can bind it once from curRow["Cikl"].

The behaviour should stay exactly as it is now. If a record has no repayments, the loop does nothing. If the old and new account are the same, that account is refreshed twice per date, which is redundant but matches current behaviour. A null mydate would still fail in Convert.ToDateTime, just as it does now. The adapter is still not disposed; I am not changing that here. The calls before the helper, refreshAccounts and the refresh for the record's own date, stay at the call sites. The else branches that follow are untouched.

To test, I would edit a debt that has several repayments and move it to a different account in the same currency. Afterwards, the detail balances of both accounts on each repayment date should match what a full recalculation gives. I would repeat this for a credit, so the CreditorsBack query and the ciklcred column are actually exercised. I would also edit a record with no repayments to confirm nothing fails.